The COM interop declarations in NSpeechKitLib give their TypeLibType attributes as bare numbers such as 4096, 4800, 0x12c0 and 2. Nobody can tell what these mean without working out the bits, and one doc comment gets the flag set wrong: it leaves out "restricted". The event interfaces in this file and the matching declarations elsewhere should spell out their type-library flags by name, so readers can check them at a glance. The values COM sees must not change by even one bit.

In this file, the three event dispinterfaces `_INChantAudioEvents`, `_INChantSREvents` and `_INChantTTSEvents` each carry `TypeLibTypeAttribute(((short) (4096)))`. 4096 is 0x1000, which is the FDispatchable bit. Related declarations use 4800 or 0x12c0, which are the same value, and `NChantTTSClass` uses 2. A nearby comment already describes 4800 as "dual, dispatchable, not extensible". But 0x12C0 breaks down as 0x1000 + 0x200 + 0x80 + 0x40, which is FDispatchable, FRestricted, FNonExtensible and FDual. So the comment misses the restricted bit. Raw numbers let that kind of mistake go unnoticed.

I'll use the framework's `TypeLibTypeFlags` enum through the attribute's enum-taking constructor, OR-ing the members together where more than one bit is set. I could keep the numbers and add comments, or write them in hex, but either way the meaning sits beside the value instead of in it, and comments can drift from the value, as this one did. With the enum, each flag is named right where it applies. The key rule is bit-for-bit equality: FDispatchable must equal 4096, the four-flag OR must equal 4800, and FCanCreate must equal 2. The short and enum constructors should both end up with the same `Value`. Nothing else on these interfaces moves. The Guids, `ComImport`, `InterfaceIsIDispatch` and the DispIds all stay as they are.

The same change has to go to `INChantAudio`, `INChantSR` and `NChantTTSClass`, and the INChantSR comment needs correcting to include "restricted". A reflection test should read `TypeLibTypeAttribute.Value` on each of these types and check it against the old numbers: 4096 for the event interfaces, 4800 for INChantAudio and INChantSR, and 2 for NChantTTSClass.